Deleting reports from the reports page only removes the reports themselves. Their quarantined files stay on clients and on the server, and reports meant to be marked deleted are never marked. Separately, the Exchange anti-spam settings return the wrong enabled flag.

DeleteReports passes only param.IDs to Db.LogRequests.DeleteReports. The reports page also fills in ReportIDsToMarkAsDeleted, ReportIDsForDeleteQuarFileFromClientJobs and QuarFilesToDeleteFromServer, and none of these are used. I will first call DeleteQuarantaineFile(param), which probably already handles the client-job and server quarantine lists. Next, when ReportIDsToMarkAsDeleted is not null, I set those reports to State.Deleted through Db.LogRequests.SetState. Only then do I delete by IDs. This order means quarantine cleanup still runs while the reports exist. I still need to check that DeleteQuarantaineFile copes with null lists, because only the mark list gets an explicit null guard here.

GetExchangeAntiSpamSettings builds its first item from GetIsCloseGapExchangeClientsOnly, which answers a different question. It should use IsAntiSpamEnabled. The test should pin down the call order DeleteFileFromQuarantine, DeleteFile, SetReportState, DeleteReports. It should also check that only report 2 gets the deleted state and that only report 1 is hard-deleted.